The per-axis position update in EnemyBoss01MotionManager is cluttered. For each of z, x and y it stores the new coordinate in a throwaway local (zz, xx, yy) before writing it back. The boss should still move exactly as it does now, but the code should be tidier and easier to follow.

Right now, after computing _z, _x and _y as td times the matching timedisplace value, the code does three steps per axis. It reads this.transform.position, adds the offset into a local float such as zz, and then copies position into pos. It sets that one component from the local and assigns pos back to the transform. The locals are used exactly once, right after they are computed, and nothing between computing them and using them changes the transform. Folding the addition straight into the component assignment therefore gives identical results.

I'm keeping the three separate read–modify–write passes in their z, x, y order. Merging them into one Vector3 assignment would also work, but it is a larger restructuring than this cleanup needs. Some other similar blocks probably follow the same pattern and may get the same treatment. A test should confirm the boss's position after an update equals the old position plus (_x, _y, _z).